In the multiple component replace form, typing an invalid file name into the name column of an edited row is accepted without complaint; the row error never appears. Separately, the duplicate-name check that scans child rows starts at the wrong place whenever the tree has more or fewer top-level groups than expected. Both checks should behave reliably.

The cell validation handler currently checks `text != null && string.IsNullOrWhiteSpace(text) && e.ColumnIndex == 2 && !IsValidFileName(text)`. That only fires for empty or whitespace text, so a real but invalid name in column 2 slips through and the row error text and `e.Cancel` are never set. The intent is clearly the opposite: skip blank text and validate anything non-blank. Negating the whitespace test fixes that. I leave blank input to whatever else handles it; I avoid folding that case into this branch, because the error message is about file name validity.

The second spot guards on `componentTree.Nodes.Last().Nodes.Count > 0` but then starts the loop at `componentTree.Nodes[1].Nodes[0].RowIndex`. That is a mismatch: with only one top-level node it probably throws, and with more than two it scans from the wrong group. Using `Nodes.Last()` in both places keeps the guard and the start index consistent. Tests should cover an invalid non-blank name in column 2 (rejected), a blank value (not flagged here), and trees with one and with three top-level nodes.